When a client joins, the host's day reply already carries the tide and sea-level offset, but not the host's Christmas setting. Clients therefore show holiday state based on their own config rather than the host's. Joining clients should adopt the host's Christmas mode so everyone sees the same world.

Today, when a client sends the request, the host answers only that client with the day message. The client then takes Tide.Today and Net.SeaOffset from the bytes it receives. The host's Christmas mode (Plugin.Xmas.Mode) is never written into that reply, so a client decides Plugin.Xmas.On from its own setting. I plan to carry the Christmas word inside the same day message rather than as a separate message. That way it arrives in step with the tide and needs no extra request or retry path. The sender still has to write the host's value, and the receiver has to override its local result whenever it is a client. Both sides probably need the message layout extended, and older payloads may need handling.

The existing test is the natural place to check this. The host sets Mode to On before answering. The local value is then put back to Auto, the same way SeaLevelOffset is reset to 0. After delivery, the test asserts that Plugin.Xmas.On is true. It should also keep the existing checks that requests still repeat: Req count of 3 after Frames.Run(7f).